The report-screen tests cover level completion, game over and exiting with trophies, but three flows reached from that screen go untested. The first is tutorials: how they show, how they queue, and the option that turns them off. The second is pressing Next after a world's last level, which should move on to the next world in the menu. The third is the finale after world two. None of the existing tests checks whether the engine logged an error along the way. Extend the suite to cover these flows and to fail on any engine error, so that regressions in these rarely played paths get caught.

The report tests currently poke private fields inline with GetType().GetField(...).SetValue(...). They find the menu's state through a generic Machine<T>() helper that is only ever used with MenuManager_SM. They also wait for the report with a frame loop that is copied into ReachTarget and into the game-over test, with different limits: 600 in one and 3000 in the other. Adding three or four more tests on top of that would mean more copies. So first I'll pull these into small helpers. Set(o, name, value) will handle private writes, a Menu property will read the menu state directly, and WaitReport(frames) will default to 600 and stop early once Report_SC.Open is true. Machine<T> then has no use left, so it goes. The System.IO using was unused, so it goes too.

None of the existing tests check Engine.LastError. A flow can take the expected path on screen while something throws inside a coroutine or an update, and the asserts would still pass. So every test, old and new, will end with Assert.Null(Engine.LastError). It has to be the last assert, so that it covers everything the test drove.

For tutorials I'll start the world with tutorials on and wait for the report. Then I'll check that the mode is TUTORIAL, that time is paused, and that the title and post-it text match the row for the current tutorial in the "Tutorials" text table. The sketch panel should be active, and its texture name should equal Tutorial.Name. While one tutorial is open, calling ShowTutorial twice must queue the calls and not mark them seen, so TUT_COMBO stays false. I'll peek at the queue's head rather than assume an order, because the order is whatever Coda holds. After Next, the shown tutorial and its sketch should follow that head. Turning tutorials off from the report and pressing Next should close the report and leave the queue empty, with both queued tutorials marked seen. The option in the pause menu's board should turn tutorials back on. Once a tutorial has been seen, asking for it again must not reopen the report. That is the "show once" rule.

For the world transitions, the boss is the fastest way through. A helper will start the world's last level. That is level 20*world+19, loaded in Scenes.WorldSceneNames[world]. It will set MaxLevel to match, hit the boss for its full BossHealth, and wait up to 900 frames, since the boss's death probably takes longer than a score report. Then it asserts LEVEL_COMPLETE and that MenuManager_SC.NewWorld is set, and presses Next. After world 0 the game should land in MainMenu in LEVEL_SELECT_NOTIFY_WORLD, with World at 1 and MaxLevel at 20. After world 2 it should load _EndOfGame and show both finale texts. The Finale_Manager's audio should be playing. A short while after Back, the volume should sit strictly between the ends, which I'll assert with InRange 0.1 to 0.9; that shows a fade and not a cut. After that the game should be back in MainMenu with AlternateMenu at 0.

There are edge cases to weigh. The tutorial test leaves Tutorial.TutorialOn true. The sibling WorldTests class will restore that flag on Dispose, and it forces tutorials off at start. The frame counts after taps are guesses sized like the existing ones, and the WaitReport limits give headroom without hanging forever. The debug Show output will also gain boss and level-bonus positions, which will help when tuning the boss tests by hand.